The equipment popup misbehaves when it is reused. When it shows another player's item (friendInfo set), the reinforce level can come from whatever item the previous popup showed, or fail outright if no item was ever selected. Also, after a view-only popup hides the description, it can stay hidden the next time the popup opens in another phase. Each opening should show the right reinforce level and description for its own item.

In the SHOW and OTHERS_SHOW branch, the reinforce label reads selEquipment.ReinforceLv whenever friendInfo is non-null. But selEquipment is only overwritten when the ISN is non-zero. Otherwise it keeps the previous popup's item, so a friend's item can show a stale "+N", and if selEquipment is still null the access throws. The non-friend path already uses the local equip with a null check. I'll use that same expression for both cases and drop the friend special case. I'll also trim the selEquipment doc comment so it says only UpdateInfo reads it. I still need to confirm that equip is filled from the friend's item data when friendInfo is set. If it isn't, the friend's level would go blank rather than wrong. A test should open a friend popup with a zero ISN after an earlier popup and expect an empty label, not the earlier value or an exception.

The description label is hidden in the view-only phases. As far as these lines show, nothing turns it back on before the phase branch, so a later non-view popup probably inherits the hidden state. I'll set descLabel active right after fetching it, so each phase starts visible and the view-only branch still hides it. A test should open SHOW and then a non-view phase and check that the description is visible.